A ScreenScale with live updates on and a scale set by hand scales its mesh wrongly. The mesh should come out at the set scale once, and after the scale changes at run time it should sit at exactly the new scale. Today changes are compounded or measured from the wrong starting point.

When ScreenScale sets itself up, it works out scale from the screen only in one branch. That is where it divides the shorter side by 640 and halves the result when the longer side is 1600 px or more. lastVertexScale = scale * corr is recorded only inside that branch. liveUpdate later rescales the vertices by the ratio of the new scale to lastVertexScale. So when a caller supplies scale directly, lastVertexScale probably keeps its initial value while Setup has already scaled the mesh by the given scale. The first live update then applies a ratio against a stale base, and the mesh drifts away from the requested size.

The smallest fix is to record lastVertexScale after the branch, whichever way scale was decided, so it always matches what Setup applied. I keep the ratio-based live update rather than rebuilding from the original vertices, which would be a larger change. The test should use a version2 quad of size 1 with liveUpdate on and scale 2, and check that a vertex x reads 2. It should then set scale to 3 and check that the vertex reads 3, not a compounded value.